The steering update that aims a body at an offset point on a moving target is hard to follow because its locals have cryptic abbreviated names like `ti`, `trfm`, `bi`, `bp` and `tv`. Anyone tuning the look-ahead, arrival or turning logic has to keep decoding which item, position or velocity each one means. I'd like this method to read clearly, with locals named for what they hold, so it is easier to review and change. Its behaviour must stay exactly the same: the same aim point, forces, rotation and `Arrived` results.

This method takes the target body's item, builds a rotation matrix from its `Rotation` and a translation matrix from its `Position`, and multiplies them by hand into `worldMatrix`. It then transforms `TargetOffset` through that matrix to get the world aim point. From there it computes `toOffset` relative to the steering body's position, shifts the target by the target's velocity times a look-ahead time, and works out `direction` and `distance`. Beyond `ArriveTolerance` it turns and pushes toward the point. Otherwise it marks `Arrived` and only turns. The logic is sound, but the locals holding the target item, the translation matrix, the body item, the body position and the target velocity are abbreviations of two to four letters. They are reused far from where they are declared, for example `bp` in the direction calculation and `bi` in both rotation branches.

The problem is only readability. `trfm` sits next to `rot`, and both feed sixteen dense multiply-add lines, so a reader has to hold the abbreviation in their head while checking each term. `bi` and `bp` look alike and mean different things. I want each name to say what it holds: `targetItem`, `translation`, `bodyItem`, `bodyPosition` and `targetVelocity`.

The code also tempts a larger cleanup: replace the hand-written rotation, translation and 4×4 product with the framework's matrix helpers, or apply rotation and offset straight to the vector. I am not doing that here. The hand-expanded product is probably deliberate, since it avoids extra calls in a per-frame path and uses `FastTrig` rather than standard trig. A library rotation would likely use different trig and could shift results slightly in the last float bits. That would break the promise that aim points and rotations stay exactly the same. A pure rename keeps every arithmetic expression as it is, and any restructuring can be its own reviewed change.

Edge cases are about names, not numbers. The new names must not shadow or collide with fields or other locals in scope. `translation` in particular needs a check against any member of that name on the class, and `rot`, `rot2`, `old`, `newRot` and `maxTurn` must stay clear of the new names. The two `old` declarations sit in separate branches, so they do not conflict and I can leave them. The comment above the matrix product says `rot × trfm`, so it has to become `rot × translation` or it will point to a name that no longer exists. The worked example in that comment stays valid because the maths does not change.

Nothing outside the method should need to change, since only locals are renamed. The fields and properties it uses, such as `TargetBody`, `Body`, `TargetOffset`, `Rotate`, `Arrived` and `steeringParameters`, keep their names. I'll search the file to confirm no stray use of an old name is left, and let the compiler catch any I miss.

A test should pin behaviour so the rename is provably neutral. The comment's example is a good anchor: offset (10,0) on a target at (5,5) rotated by π/2 should aim at (5,15). A second case should give the target a non-zero velocity and check the aim point moves along it by the look-ahead time. Another should place the body within `ArriveTolerance` and check that `Arrived` becomes true while the rotation still moves toward the bearing and stays within [-π, π].